In CameraAction, a local variable reads the "Horizontal" input axis but is named `vertical`, and the player-search result is stored in a misspelled `SearchRusult`. These misleading names make the camera-follow logic harder to read and easy to misunderstand. They should be given accurate names, and the camera behaviour should stay exactly as it is.

The camera update reads `Input.GetAxis("Horizontal")` into a local called `vertical`. It then compares that value against `-ZonaMorta` and `ZonaMorta` to decide whether to move toward a point 2 units right or 2 units left of the player, 2 units above. The name contradicts both the axis being read and the comment above it, which talks about horizontal input picking the side. Separately, the periodic search uses `FindGameObjectWithTag("Player")` and stores the result in `SearchRusult`, which is a typo and also breaks the usual lower-camel convention for locals.

The fix is to rename `vertical` to `horizontal` and `SearchRusult` to `searchResult`. Both are method-local, so nothing outside the method depends on them and no other code needs to change. Renaming the axis string or the `ZonaMorta` field would be a separate and wider change, so I am leaving those alone. Behaviour stays the same, including the overlap band where both moves run in one frame. A test should only need to confirm that camera positioning and the 0.5 s search cadence are unchanged.